When charges for sibling items are grouped, the combined amount is wrong: each sibling's whole charge is added to the running total, and the first item's initial amount ends up double-counted or mixed up with the rest. The group's final charge should equal the initial amount plus what the siblings add beyond it, so bills come out right.

Right now, when a siblingsDetail already exists, the code adds the full pChargeAmount to SiblingsTotal, then resets chargeAmount and _totalChargeAmount to InitialAmount. Later, on the non-first branch, chargeAmount takes SiblingsTotal alone. So SiblingsTotal mixes whole charges with whatever baseline it started from, and the final figure does not reliably equal the initial amount plus the siblings' extra.

I'd make SiblingsTotal hold only the part above the baseline, so each sibling adds pChargeAmount minus InitialAmount. The final amount is then InitialAmount plus SiblingsTotal. The two sites depend on each other, so both must change together. Re-deriving the total from a list of charges would be an alternative, but the running-delta field already exists, so this stays small. One thing still needs a look: how SiblingsTotal is first set when the detail is created, since the final sum now assumes it starts at zero or a delta. A charge below InitialAmount gives a negative delta, which I think is correct. A test should pin down the grouped total for one, two and three siblings with known charges.